The tabble properties dialog always opens with the first colour in the user's palette already selected. When you open it for a single tag or file type, it does not show that tabble's current colour. When you open it for several tabbles, it suggests a colour none of them may have. This is misleading, and confirming the dialog without touching the colour list can quietly recolour tabbles to that first entry. When one tabble is chosen, the list should show its current colour if that colour is in the palette. Otherwise no colour should be selected, and the colours stay as they are.

Today `fillColors` loads the palette with `LoadUserColorsQuery` and fills `cmb_cat` through `CategoryComboItemEnumerator`. It then forces `SelectedIndex = 0`, whatever the tabbles look like. Because `fillColors` runs again after the palette window closes, the reset to the first entry also happens every time the palette is re-read. The dialog therefore never reflects the real colour, and it offers a preselected choice the user never made.

I want the selection to come from the tabble itself. When exactly one tabble is chosen, the `single` entry already computed for the groups part, I take its `jmf.uiuTextColor`. I look in the palette list for a row with the same r, g and b, and use that position as `SelectedIndex`. `FindIndex` gives -1 when nothing matches, which leaves the combo empty. That covers several tabbles, the workspace case where `these` is null, a missing colour and a colour not in the palette. Since the lambda reads `single`, its declaration has to move above `fillColors`. I am relying on the combo items being in the same order as the palette rows, which is probably how the enumerator builds them, but I should confirm it. I also need to look at the save path and make sure an empty selection stores nothing rather than failing or storing a default. The summary comment should then say that a colour is stored only when one is picked.

After the palette is edited, the match runs again against the new list, using the colour the entry had when the dialog opened. If that colour was removed from the palette, the selection simply clears. A test should cover four cases: one tabble whose colour is in the palette opens on that colour; one whose colour is absent opens with nothing selected; several tabbles open with nothing selected; and confirming with nothing selected leaves the colours unchanged.